In the date screen, pressing and holding the couple item should show the preview panel, and releasing should hide it again. At present this hold-to-preview interaction does not work. Players need it to see what an item looks like before committing to it.

UIDate already has an m_objPreview object and an m_actor PreviewActor, but nothing on the screen reacts to a press on the couple item, so the preview is never shown. My fix is to give UIDate a reference to its CoupleItem, m_coupleItem, and have that item's press-down and release show and hide m_objPreview. Keeping the toggle on the item means the press stays tied to what the player is touching, instead of watching touches globally from UIDate.

The harness probably only sends pointer events through canvases listed in SceneSetup. So I add a UIDate Canvas entry next to the UILobby one, or the simulated finger would never reach the item. The test opens the date screen from the lobby with OnBtnDate and runs two frames. It checks the preview starts hidden, turns on during a touch Began at 100, and turns off again on Ended. The Ended check matters most, because a preview that stays open after release is the likely regression.